The tree-node interface that the project tree uses for in-place rename and delete has names that describe the wrong things: icon kinds, captions, "is link", "has children". Each node class has ended up naming the same members differently (DisplayName, Hint, Label2, IsDetached, RemoveReference, SetProjectName and so on), so no one can tell what a node actually allows. I want the interface and every node that implements it to say plainly what a node supports: its delete options, its rename label, whether it can be renamed, and the rename, delete and saved-as actions.

Today the ESP-IDF project node overrides `IsLink` to return `IsComponentTarget`. It also overrides `Caption`, which reads PROJECT_NAME from the primary Makefile, swallows any failure and falls back to `Label`. The base `SourceItemNode` pairs these with an `ItemKind` that returns `IconKind.d`, a `SetProjectName` that does nothing by default and an `OnNameChanged` hook. Looking across the implementers, the three slots mean the same thing everywhere. The kind slot is really the set of supported delete operations. The caption is the text to start editing from. The boolean decides whether rename is allowed: `NormalFolderNode` uses it as `HasChildren`, `FolderNode` as `IsDetached`, and here it is `IsLink`. The names hide that, and the `Caption` comment even talks about drawing, which misleads readers.

I rename the members in place instead of adding wrappers next to the old names. Keeping both sets would leave two vocabularies and would not stop new nodes from drifting. So in this file `IsLink` becomes `CanRename()`, `Caption` becomes `GetEditLabel()` and `SetProjectName` becomes `Rename`. The Makefile lookup and its fallback to `Label` stay exactly as they are, and the comment now describes the edit label.

The base class now returns no delete flags by default, and its new `Delete` throws `NotSupportedException`. The ESP-IDF node does not override either, so it still offers no deletion and any stray delete call fails loudly. Every other implementer and the tree code that calls the old names has to move too. Parts of that still need a look.

Tests should pin down several things. `CanRename()` is true only for component targets. `GetEditLabel()` returns PROJECT_NAME when it is set, and `Label` when it is empty or the Makefile cannot be found. The delete flags are `None`, and `Delete` throws.